The user statistics view never refreshes for the user's own activities; today it refreshes only when the selected node is not one of the user's own. The node lookup also goes by the display text, which can fail to match. Refreshing should happen only for the user's own activity nodes that still exist in the activity tree.

The refresh routine bails out early when ListUserStatActivities.Tag is empty. It then looks for the tagged node with TreeViewActivity.Nodes.Find, using the node's Text. But Find searches by node key, which is the Name, not the visible text, so the lookup probably misses whenever the label differs from the key, and the refresh quietly stops. The second guard is inverted. It exits when the ImageKey contains cIcoOwn, so only foreign activities would ever be refreshed, and the user's own activities, which are the ones that change, never are.

My fix is to search by Name and flip the guard so it exits when InStr returns zero or less, meaning the node is not marked as own. I keep the two checks separate instead of merging them. That keeps the current flow and its try/catch around UpdateUserStatisticFromNode.

A test should build a database and select an own activity node whose Name and Text differ. It should then confirm the statistic refresh runs, and that it does not run for a node without the cIcoOwn icon or one deleted from the tree.